When a left margin on an element is given as a decimal or in units other than pixels, for example ".5in" or "22.5pt", the margin handling fails with an uncaught exception or adds the wrong amount. Such margins should be read correctly and added as pixels, since the resulting left margin is written in px.

At the moment the last space-separated token of the margin value goes through DocumentUtility.ExtractNumber and then Convert.ToInt32. A decimal string like "1.5" makes Convert.ToInt32 throw, and nothing around it catches that. A unit is also ignored: "1in" would count as 1 instead of a pixel amount, even though ApplyLeftMargin writes px. I parse the number with double.TryParse under CultureUs so that the decimal separator does not depend on the machine's culture. A failed parse leaves the value at 0 instead of throwing.

Next I convert by suffix. "in" goes through ConvertInchesToPixels. "pt" goes through ConvertPointToPixels. "cm" is divided by 2.54 and then treated as inches. Anything else is taken as pixels. The result is rounded to an int. NumberStyles probably needs a using for System.Globalization, which I still need to check. Tests should confirm that ".5in" adds 48, "22.5pt" adds 30, and that a plain decimal like "1.5" no longer throws.